There is no daily log-on bonus today, and experience points are not tracked. The main menu should give a bonus on each new day's log-on that grows with the number of consecutive days. Some rewards are experience, so the player needs a persistent experience total. Both the streak and the experience have to survive app restarts.

The Player class persists much of the player's progress, but nothing I can point to stores log-on day counts or experience. The main menu is about to snapshot the days-since-first-log-on value before running its first-log-on or days-since-first-log-on processing. If the value changes, that marks a new day, and the menu starts the daily bonus manager with the consecutive-day count. The bonus manager also needs somewhere to add experience when an XP reward is chosen. So Player needs getters and setters for the two day counters plus a get and add for experience. The day-processing code that updates the counters probably still needs a look.

I store these in PlayerPrefs under their own keys instead of adding more serialized fields. That keeps them independent of the existing save format. The defaults of 0 and 0f cover a fresh install. Experience is a float, and add_experience accumulates onto the stored value. A test should pin down that the counters and experience persist across restarts, and that an unchanged day count triggers no bonus.